The intraday (分时) chart view model is hard to follow because its working names say nothing about what they hold. A field records the day the chart currently shows, another holds the board code that decides whether the afternoon layout runs to 15:00 or 15:30, and the locals in the day-change check and the price-axis calculation are one- or two-letter names. Its comments repeat the same opaque names. I want these names and comments to say what each value means, so the slot layout and the axis range can be read directly. Behaviour must not change at all.

At present `DrowPannel` loads the day's records through `viewModel.loadBarSeries` and compares the last record's date with the field `_dt`. `_dt` starts 100 days back so that the first call always rebuilds. When the dates differ, the method updates `_dt`, resets the extremes, moves `_startQuoteTime1` and `_startQuoteTime2` onto that day and rebuilds the NaN series. The field `liss` is copied from `stock.Lissectorcd` in the constructor. `InitDataPoint` uses it to choose between the 241-slot layout and the 266-slot layout for values 2 or 4. The y-axis code computes `y1`, `y2` and `p1` to centre the price range on the previous close.

Nothing here is broken. The difficulty is reading it. `_dt`, `dt`, `maxT` and `minT` hide which date is the shown day and which is the last record. `maxT` and `minT` suggest a range when one is really the last record's day and the other is a sentinel date twenty years back. `liss` does not say it is a board code. `y1`, `y2` and `p1` hide that they are the low offset, the high offset and the larger absolute offset from the close.

I am keeping this to renaming, so the field becomes `_shownDate`, the locals become `lastRecordTime`, `lastDay`, `twentyYearsBack`, `lowOffset`, `highOffset` and `maxOffset`, and the field becomes `boardCode`. The code also invites larger clean-ups. The dates are compared as "yyyy-MM-dd" strings where `.Date` equality would do, and the "0001-01-01" and twenty-years-back checks could become explicit comparisons. I am leaving all of that alone. Mixing a rewrite of those conditions into a rename would make the work harder to review, and a subtle difference around `DateTime.Now` versus the record's date could slip in. The source property `stock.Lissectorcd` keeps its name because other code probably depends on it.

The edge cases to preserve exactly are these. A last record dated exactly twenty years back must still leave the series untouched. A default year-1 time must still be replaced by twenty years back before the start times are built. The floor of ±0.06 on the price axis, which uses `_leftTicks1`, must stay as it is. Because only identifiers change, each of these conditions keeps the same operands in the same order. I should still confirm that no local name I pick shadows an existing field; `lastDay` and `maxOffset` in particular need a quick search.

Other places have to follow. The comments and doc summaries that say "liss" or "_dt" need rewording, including the tick comment about slot 265 and the `InitDataPointBars` summary. In `ChartViewModel`, `loadBarSeries` takes a parameter also called `liss`, and it should become `boardCode` for consistency. Its locals `rd`, `TODAY`, `templist` and `vb` deserve the same treatment while I am there. Callers pass that argument by position, so the parameter rename should be safe, but I need to search for any named-argument call before relying on that.

Tests should pin down behaviour that the renames could disturb. `InitDataPoint` should produce 266 slots when the board code is 2 or 4 and 241 otherwise. A second `DrowPannel` call on the same day should return without replacing the bound series, and a call on a new day should rebuild them with both start times on that day. The y range should stay symmetric about `PreClose` using the larger of the two offsets. Running these before and after the renames shows that nothing moved.